The check-radio button control carries dead code and relies on magic numbers. Its focus handlers compute values they never use. Its keyboard handler spots the top-row digit keys by comparing KeyValue against raw integers, 49 to 52, which a reader has to decode. The comment above that code exists mainly to explain those numbers. The cleanup should remove the unused locals and express the digit-key checks in terms of named keys. Keyboard behaviour must stay exactly as it is: digits 1–4, from the top row or the numpad, still toggle the same boxes.

In the focus handlers, each loop over the CheckBox controls converts chk.Tag to an int named j, and the lost-focus handler also reads this.Value into val. None of these values is ever used. The loops only set ForeColor, and the lost-focus branch re-reads this.Value directly in its if. These locals are clutter, so I drop them. I leave the colour logic untouched: red on focus, black on default, green when Value is above zero.

In OnKeyUp, each branch accepts either a numpad key via KeyCode or a top-row digit via KeyValue == 49, 50, 51 or 52. Those integers are the codes for the D1 to D4 keys. I switch the top-row checks to KeyCode == Keys.D1 through Keys.D4. That way both halves of each condition compare KeyCode against named Keys members, and the intent is readable without a comment. I could instead keep KeyValue and cast the enum, but mixing KeyValue and KeyCode in the same condition is what made the code hard to read, so I go with KeyCode throughout.

One edge case: KeyValue is the KeyCode with modifiers stripped, while KeyCode itself also has the modifier bits masked off. So Shift+1 matches in both forms, and the behaviour should be the same. The numberofcheckboxes guards (>= 2, >= 3, == 4) and the branch bodies stay as they are. The comment keeps its point that digits choose a box by position while the lookup goes by bit, so key 3 maps to Tag 4 and key 4 to Tag 8. I only drop the sentence about KeyValue ranges.

A test should press D1 through D4 and NumPad1 through NumPad4 on controls with two, three and four boxes. It should confirm that the right Tag bit toggles, and that keys above the box count do nothing. Focus-colour behaviour should also be checked so it stays unchanged. The same kind of magic-number cleanup is going on elsewhere, for example comparing KeyChar to '\r' and using the recurrence enum instead of raw indices.